The implicit conversion operators in the model-creation helpers call the freshly built model `modHelperData`. That name is unclear and does not say what the local holds. Each conversion's local should have a plain name that says it is the model being built and returned, and this naming should be the same across all the helper classes.

Today the implicit operator for DestroyProjectilesInRadiusActionModel builds the model from args.name, args.actionId, args.radius, args.destroyedItemEffect, args.destroyedItemEffectTime and args.ignorePowerProjectiles. It keeps the result in `modHelperData`, passes it to args.OnCreate, and returns it. The name's meaning is unclear and reads oddly next to the real type. Every sibling helper I am touching has the same three lines, so I am renaming the local to `model` everywhere rather than picking a name per type. A name per type would drift and make these near-identical helpers harder to compare.

This is a rename of a local only. Constructor argument order stays as it is, including actionId going right after name. OnCreate still runs after construction, on the same instance that is returned. Helpers that conditionally assign fields such as collisionPass, entityEventIndex or saveId before OnCreate need the same rename inside those guards. The remaining helpers probably follow the same pattern and still need a look. Behaviour does not change, so the existing tests should pass as they are. The useful thing to pin down is that OnCreate receives the exact object that the conversion returns.